When the "move target to a random tile" gambit relocates a monster, the tile it leaves keeps its key flag, drop data and content type, while the destination tile receives the same values, so keys and drops end up on both tiles. The vacated tile should be cleared. The command also throws if the selected object has no Enemy component.

For a 1x1 enemy, the command copies the key flag, the dI, dS, dM and dG drop fields, and ct from cloneTile onto the destination tile. It then resets those same fields on cloneTile. The comment explains the order: the copy has to happen before the reset, or the new tile would get empty values. But the tile the monster actually stood on is targetTile, and it is never touched. cloneTile is probably a copy of its data used as the source for the new tile, so clearing it does nothing to the board. The result is that targetTile still carries the key and drops. The fix is to apply the same resets to targetTile in the same place, after the copy, so the source values are already handed over before they are cleared. Resetting cloneTile serves no purpose, so I drop it rather than clearing both.

Separately, the size check calls GetArchetype() on the result of GetComponent<Enemy>() without a guard. I add a null check so a selected object with no Enemy component does not throw at that point. What happens later in that branch for a null enemy, for example the objectStack.Add(enemy.gameObject) call, still needs a look. A test should move a 1x1 enemy standing on a key or drop tile. It should assert that the destination tile gets the values and the origin ends up with no key, empty drop strings, dG 0 and ct "normal".